When the player starts the last stage of a chapter, such as stage 10, the game records it as belonging to the next chapter. The map's home then returns to the wrong chapter. Stage numbers start at 1, and each chapter's ten stages should map to that chapter.

GameStart sets PP_ChapterMover.LastPalyedChapter to _currentStageNum/10 + 1. That formula treats stages as counted from 0, so stages 1–9 map to chapter 1 but stage 10 maps to chapter 2. Stages are numbered from 1, so every tenth stage is assigned one chapter too high. The comment above the line describes the same mistaken counting, with stage 10 going to chapter 2, so it has to be corrected as well. The assignment runs before the heart check, so the wrong chapter is recorded even when play does not start.

Shifting to a zero-based index with (_currentStageNum - 1)/10 + 1 keeps the integer-division form and fixes the boundaries. Stages 1–10 give chapter 1, 11–20 give chapter 2, and stage 25 still gives chapter 3. Stage 0 would give (−1)/10 + 1, which is 1 under C#'s truncating division, so it probably does no harm. Any other place that derives a chapter from a stage number probably needs the same check. A test should tap Stage_10, press Play, and assert that GameStageNum is 10 and LastPalyedChapter is 1.